The bag-space check has two problems. When called without prompting, it always reports success, even if the hero bag or another bag is full, so callers that check silently go ahead and overflow. When prompting, the purchase dialog reads a shared static bag type when the player confirms. A later check can overwrite that value while the dialog is still open, so the player may buy a different bag than the one shown. The check should report a full bag in both modes, and each dialog should buy the bag it was opened for.

Right now the method clears the static bType on every call, then checks the hero bag and the other bags, and sets bType, promptText, buyCost and increaseNum for whichever bag is full. When prompt is true and a bag is full, it opens Confirm.Show and returns false. In every other case it falls through to return true. So with prompt false, a full bag is never reported. The nested purchase callback also reads bType at the moment the player confirms, not when the dialog opened. Because bType is static and reset at the start of each call, any later check can change what an open dialog sends with BuyBagNumber, or whether it takes the hero branch.

The fix for the return value is to return whether bType is still BagPackageType.None. The prompting branch keeps its early false. For the dialog, I copy bType into a local, buyType, before Confirm.Show and have the callbacks use only that copy. promptText, buyCost and increaseNum are already locals captured by the lambdas, so they are fine. I could make bType non-static, but other code may read the static, so it stays, and the two comments that describe the old behaviour need rewriting.

Callers that pass prompt false and relied on always getting true will now see false when a bag is full. Each of those call sites needs a look, because some may quietly stop proceeding. Tests should cover four cases. A full bag with prompt false returns false. No full bag returns true. A dialog opened for one bag type still sends that type after a second check runs with a different full bag. A hero-bag dialog still takes the hero request path.